Several members of the catalog conduit shape enumeration have terse names, such as Circle, Semielliptical, Parabolic and IrregularClosed, that don't say whether the shape is a closed pipe or an open channel. The other members follow a more descriptive style. In the class-size editors and the catalog conduit class form, a reader can't tell from the case labels what kind of section each one handles. The goal is to give these four members names that state the section type, and to have every editor behave exactly as it does now: the same columns, the same field order, and the same curve panel for irregular closed sections.

In this editor model the catalog conduit shape drives two switches. The first builds ColumnDefinitions for the grid. The second builds the fieldDefinitions list from the value of catalogConduitShapeField. A circle gets ClassSizeCollection_InsideDiameter. Horseshoe, the quadrant shapes and the semi-elliptical case share Rise and Span. Parabolic adds ClassSizeCollection_PowerExponenet to Rise and Span. Irregular closed gets only the IrregClosedDepthWidthCurve column. Each case then calls AddRoughnessFields and AddCommonFields. Per the existing comment, a shape with no matching case yields a list holding only AvailableForDesign.

The problem is naming, not behaviour. Circle, Semielliptical, Parabolic and IrregularClosed say nothing about whether the section is a pipe or a channel, so the switch labels read unevenly next to more specific members. I want these to become CircularPipe, SemiEllipticalPipe, ParabolicChannel and IrregularClosedSectionPipe, and to keep each case body exactly as it is. The enum declaration itself probably changes in another file, and every reference has to follow it. That includes the form that expands splitContainerEditor.Panel2 for the irregular closed shape, and the components-side editor model, which puts common fields before roughness fields for that shape.

I considered keeping the old names as aliases with the same underlying values, so that existing references keep compiling. That doesn't work well here. A switch can't list two labels with the same constant value, so every switch would still have to pick one name, and the ambiguity I'm trying to remove would stay in the enum. A display-name attribute would only fix what the UI shows, not what the code says. A clean rename lets the compiler find every reference. Once the old members are gone, any missed case label is a build error, not a silent drop into the AvailableForDesign-only fallback.

The main risk is anything that uses the member names as strings instead of as values. If shapes are persisted or looked up by name, for example through Enum.Parse, resource keys built from ToString, or catalog data files that store the text, then existing libraries would stop matching after the rename. I still need to check how the shape is stored. If it is stored as an integer, the underlying values must stay the same, which means renaming the members in place without reordering or inserting anything. Comments that still say "IrregularClosed", like the one about ordering in the components editor model, are harmless but worth tidying later so they match.

The rest of the work follows the compiler. I'll rebuild, fix each unresolved reference to the four old names across the solution, and search for string uses of those names in resources, data and tests. The semi-elliptical case shares a body with Horseshoe, QuadrantRCP and QuadrantCMP. It must stay in that group so it keeps Rise and Span.

Tests should pin down the behaviour that has to survive the rename. For CircularPipe, the columns and field list should start with InsideDiameter and then contain the roughness and common fields. SemiEllipticalPipe should give Rise and Span. ParabolicChannel should give Rise, Span and PowerExponenet. IrregularClosedSectionPipe should give only the depth-width curve plus roughness and common fields in this editor, and common fields before roughness in the components editor. The form should show the curve panel only for IrregularClosedSectionPipe. If shapes are persisted, a round-trip test on an existing catalog file would confirm that stored values still load as the same shapes.